In GridCentralUI, the loop that finds the element nearest the central point stores the two distances in variables called dist1 and dist2. Those names do not say which distance is which, so the comparison is easy to misread. The goal is clearer names with unchanged behaviour.

For each element, the loop measures two distances with Vector2.Distance. One is from ponto_central_list.position to the current elementoMaisProximo. The other is from that point to the element being examined. If dist2 is smaller than dist1, the current element becomes the new nearest, and the comment says the previous winner gets switched off. To know which distance is which, a reader has to look back at the assignments. I plan to rename them distanciaMaisProximo and distanciaElemento, which follows the Portuguese naming already used in this class, so the condition reads as what it checks.

This is only a rename. The comparison stays a strict less-than on the same two values. Ties still keep the existing nearest element, and nothing about which elements are activated changes. I would not restructure the loop, for example by caching the nearest element's distance, because that would be a behaviour-level edit in what should be a naming cleanup. The same kind of renaming of vague locals is probably happening in neighbouring classes. No new test is needed beyond confirming the same element still wins, including on ties.